The Android UI tests only check that a participant can answer dates and locations themselves. Nothing checks that an organizer can change a participant's answer from the event screen. We need an end-to-end test where the organizer opens the event, chooses "Change availability", picks a participant who has already answered Yes, and switches that answer to No. The test should confirm the server accepts the change and that the event detail screen then lists the participant under No and no longer under Yes. Separately, the existing availability test leaves a debug dump file behind on every run, and that should stop.

The existing test, AParticipantAnswersTwoDatesAndALocation, drives the app with the Run script. It opens the event, uses the "Availability" menu, taps Yes/Maybe, and asserts on the screen dumps and the [api] log lines. It also writes its whole output to a file under /tmp. That write is debugging that was left in, and I'm deleting it because tests shouldn't write outside their own sandbox.

The organizer case needs data the UI can't easily create in one run. It needs an event organized by Bob, with Ann invited, where Ann has already answered Yes to a date, and the device must end up logged in as Bob. I'll write a static helper, BobWithAnnsAnswer, built from what the file already uses. LogInNewUser("Ann") and then LogInNewUser("Bob") leave Bob as the current user. Picnic(ann) creates the event. The answer goes in through the business layer rather than the UI: fetch Ann's participant event with EventBL().GetParticipantEvent using Ann's participant key, call UpdateResponse on the first date with EventScore.Yes, then SetAvailability. Those calls are async, so I'll block on them with Task.Run(...).GetAwaiter().GetResult(), which avoids capturing a sync context in xUnit. I'm assuming Picnic invites the user passed to it and that Bob is the organizer because he is logged in. The helper's doc comment should state this so a reader knows.

The test script restarts the app, opens the first event, uses the "Change availability" menu, and takes a screen to check that the first list row title is "Ann". It then taps NoButton, waits, goes back, and takes a final screen. That probably means tapping No on a participant's date saves immediately and doesn't need a confirm button. I should check that against the activity before relying on it.

The assertions should cover three things: Ann appears as the first selectable participant; the log shows a successful POST to Event/OrganizerSetParticipantAvailability; and the last EventDetailActivity dump shows Ann in NoResponsesTextView with no YesResponsesTextView at all. That last check proves her earlier Yes was replaced rather than a second answer being added. I'm assuming an empty response view isn't rendered, which is what DoesNotContain relies on.